When a date is grouped by how far it is from today and the localized GridOutlookIntervals text has an empty entry for an interval, the group header comes out blank. In that case the header should show the interval number instead, so every group stays identifiable.

GetGroupValue in DateRangeRowData splits the GridOutlookIntervals string on ';' and indexes it with the interval number. It already falls back to the transformed value when the number is past the end of the array. But an entry can exist and still be empty, for example from a doubled or trailing semicolon in a translation. Today that empty string is returned as the group name, so the group shows no caption. I am adding a second condition, that the name at that index has non-zero length, and reusing the existing fallback to transformedValue. That keeps one rule for "no such interval".

I am only treating zero-length names as missing. Whitespace-only names pass through unchanged, so a translator can still choose to use them deliberately. The class summary needs to say the number is used whenever the text names no such interval. A test should cover three cases. An empty entry in the middle gives the integer back. An index past the end still gives the integer. A populated entry still gives its name.